The LOD group controller has three bugs. Large, close objects never reach high LOD, because a bigger object is held to a stricter threshold. After a reset, tokens handed out before it can still be found through the lookup, so freeing an old token can hit a new one. When the camera override has been destroyed, Update still uses it instead of falling back to the active camera. Each of these needs fixing, with a regression test for each.

Right now Update computes lodBiasMultiplier as BoundingSphereRadius times mLODBias, and scales the high, medium and low thresholds by it. projectedHeight already divides the bounding radius by distance, so size ends up on both sides of the comparison. A big near box is pushed away from High rather than toward it. I will scale the thresholds by mLODBias alone and rewrite the comment so it says the object's size is already in its projected height. Reset clears mLODTokens and the counters but leaves mTokenLookup alone, so old IDs still resolve after a reset. The initialization path that sets mCurrentTokenID to zero also needs to clear the lookup. Camera selection uses `??` on sCameraOverrideInstance. That skips Unity's overloaded null check, so a destroyed override still counts as present. An explicit `!= null` comparison catches it.

I am fixing each of these at its cause rather than working around it. For example, I could clamp the bias, but that would hide the double counting instead of removing it. Clearing the lookup inside Reset keeps the lookup in step with the token array. Deallocating a stale token should then throw KeyNotFoundException, the same as it already does for a freed token.

The tests need to pin down three things. A 20-unit box at 100 units should reach LOD.High after Update. A token from before Reset should throw on deallocation, while a fresh token allocated after the reset stays valid and keeps its position. With an override camera assigned and then destroyed, a near box should still go High, and the test should restore sCameraOverride in a finally block so later tests are not affected.